The test helper that runs a single SQL statement against the SQLite base only takes finished SQL text. Every test that needs a patient number, an IPP or an admission number in its query builds it by pasting the value into the string, with quotes placed by hand. This is hard to read, easy to get wrong when a value needs quoting, and depends on how each value turns into text. The helper should accept the values separately and bind them to the statement. All tests, including the export tests that borrow this helper, should pass their values that way, with the same assertions as today.

Right now `Scalaire(string sql)` opens a connection on `paramSQLite.baseSQLite`, builds a `SQLiteCommand` from the text and returns `ExecuteScalar()`. It is used for reads and for writes. Callers concatenate values straight into the SQL. In the import tests that means `"... WHERE NUM = " + coche` and `NO_IPP = 'IPP1'` with literal quotes. The export tests go further: they build an INSERT into `Questionnaires` with `"'A-" + ipp + "'"`, an INSERT into `InfosPatients` that starts with the number, and `IN (` lists joined from `nums[0]` and `nums[1]`. Every one of these relies on hand-placed quotes or on how an int or a long prints. A mistake there would show up as a wrong row or an SQL syntax error, far away from its cause.

I'll give the helper a trailing `params object[] valeurs` and bind each one as `@p0`, `@p1` and so on, in order, through `cmd.Parameters.AddWithValue`. A short doc comment will state that convention. I prefer plain positional names over named parameters or a dictionary. Every call here needs one or two values, and a positional list keeps the call sites short. Because the array is `params`, calls with no values still compile and bind nothing. Statements whose constants never change, like the fixed `'1'`, `'01011980'` or `'X'` literals, can stay inline. Only the values that vary per loop or per row need binding.

Some edge cases. `coche` and `decoche` are `int`, while `nums` holds `long`. I expect SQLite to compare a bound integer with the `NUM` column as it did with the literal, but the assertions on `TRANSMIT` will confirm it. `"A-" + ipp` is still built in C#, and only the finished string is bound. The `IN (@p0, @p1)` form needs one placeholder per value, so that list stays fixed at two, which matches its current use. I'm not making the helper expand lists.

The export tests call `ImportTests.Scalaire` directly, so each of their concatenated statements has to move to placeholders as well. It's also worth searching the rest of the test project for other callers. The existing assertions are what pin the change down. Checked rows must still read `TRANSMIT` 0 and unchecked rows 2. The IPP1 lookup must return `"20022026"`. The export count over the two numbers must stay `2L`. If binding broke, these would fail rather than pass silently.